The inbox screen has a search box (Find), but typing in it does nothing, and the full message list stays on screen. Users with many messages cannot find a particular email. Typing should narrow the inbox to messages whose sender or subject contains the typed text, ignoring case. Clearing the box should bring back the whole list.

Right now the inbox page wires up only taps: the back-to-dashboard tap, the item tap and TapGestureRecognizer_Tapped. Nothing listens to the Find search bar, so its text never reaches the list. lstinbox gets its items through a binding to msgList on the InboxViewModel. I'll handle Find.TextChanged in the constructor. For non-empty text, I'll set lstinbox.ItemsSource to msgList filtered with Contains on lowercased from or subject. Contains fits better than the StartsWith the leads page uses, because a subject word like "birch" can sit anywhere in the subject.

Setting ItemsSource directly replaces the binding. So when the text is empty, I'll re-apply SetBinding to msgList rather than assigning the collection, which keeps later view-model updates flowing to the list. The filter also has to tolerate a few things: a null from or subject (coalesce to empty), a missing BindingContext, and a null msgList, which all need null-conditional access. A test should cover several cases. A subject-only match gives one row, and an uppercase sender query matches in a different case. Clearing the box restores every message.